Pocket money given to the child earlier in the month should still count as given on later days of that month. If it was handed over on the 1st of December, then on the 11th the child's pocket-money status should say it was given. The game must not treat it as still owed after the day changes.

The child's bPocketMoney flag comes from the family data, probably from the saved nMoneyDate compared against the current dayIndex. The pocket-money test only ever entered the room without setting dayIndex or nMoneyDate, so whatever the comparison does on a later day of the same month was never checked. My guess is that it is too strict, something like requiring the same day, and it needs to ask whether the last payment falls in the current month. I should read how dayIndex maps to month and day before I settle that, and not just patch it for one case.

In the existing test I'll set dayIndex to 251 and nMoneyDate to 241, which I take to be the 11th and the 1st of December, and assert bPocketMoney is true before the dialog runs. The rest of that test stays the same: the gold is taken from the family when there is enough and refused when there isn't. The other edges still need a look: a payment from the previous month must count as not given, and so must the month boundary itself.